When a reservation's transaction list contains only that reservation's own commission expense, the commission is dropped from the list but never actually cancelled. The stale expense stays active. It should be cancelled the same way as in multi-item lists, as long as it is not invoiced. Separately, one code path should load the transaction list the same way other paths do.

In removeCommIfExist, the multi-entry branch cancels the uninvoiced commission expenses that belong to pReservationID and then reloads the list. The single-entry branch behaves differently. When tranArray[0] matches the reservation, which means OriginalReservationID equals pReservationID when it is positive, or ReservationID equals it otherwise, the code just sets tranArray to null. The transaction itself stays live. I'll add an IsInvoiced check and call CancelTransaction with the same Comments and pActiveUserID before nulling, so both branches behave alike. I'll leave invoiced commissions untouched, as in the other branch. The summary comment needs updating to match.

Further down, one else branch builds TranArray by calling SdhTransaction.GetResGroupTrans directly with a group-folio flag. loadTranArray(Res) already exists in this file, and I'll use it so the loading stays consistent. I still need to confirm it behaves the same for non-group reservations.

Tests should check two cases for a one-item list holding an uninvoiced matching commission: the transaction gets cancelled and the list comes back null. A one-item list holding an invoiced commission should come back null without being cancelled.